In the garden comment list, a comment item that gets new data (after switching the friend filter, for example) reacts several times to one click. Send-message opens more than one private message panel, and visit charges the visit cost more than once. Each click should act exactly once.

When data is assigned, CommentItem adds the OnClickSendMessage, OnClickvisit and OnClickAddfriend listeners to SendMessageBtn, visitBtn and AddfriendBtn. Items are reused as an ItemRenderer, so every reassignment adds one more handler. Toggling the friend filter probably reassigns data to the same items. After that, one click fires each callback several times, so duplicate panels open and coins are deducted repeatedly.

I remove each listener just before adding it, which keeps the wiring where it already lives. Moving the registration into an Awake-style hook would depend on lifecycle order that I'd still need to check. RemoveAllListeners could also drop handlers that other code attaches. A fresh UnityAction for the same method and the same instance should match the earlier one on removal. On the first assignment the remove simply finds nothing. The test should toggle friendfilterToggle, click SendMessageBtn and expect exactly one PrivateMessagePanel. It should then click visitBtn and expect coins to drop by exactly 100.